Coordinates from the map are explicitly downcast to `Location` before being handed to `UserPin` and the suggestions service. That casting fails at runtime if the value is not really a `Location`. The regex fields are also spelled with fully qualified names. We want coordinates to flow through without casts and the code to read cleanly.

Today the pin-icon handler builds a `UserPin` with `Location = (Location)CatalogPushpin.Location`. The suggestions model does the same with `(Location)ViewModelLocator.MainStatic.MapCenter`. Both are downcasts from whatever coordinate type the map exposes. They compile, but they throw an invalid-cast exception the moment the value is a plain coordinate rather than a `Location`. Meanwhile `GetStaticMap` already receives `CatalogPushpin.Location` uncast. So the receiving sides probably should accept the map's coordinate type directly. I'll widen the `UserPin.Location` and `GetSuggestions` parameter types, or their equivalents, so both casts can simply go. That beats guarding the casts with `as` and null checks, which would silently drop the coordinate.

Other files need matching type changes. Anything that reads `UserPin.Location` and expects `Location`-specific members still needs a look. While in this file, I'll import `System.Text.RegularExpressions` and shorten `_xmlTagRegex` and `_divTagRegex` to plain `Regex`; their patterns stay the same. A test should create a pin and request suggestions from a map centre that is a plain coordinate, and confirm neither path throws.